The simulated saved-game service mishandles delayed callbacks and some descriptions. When a second open, load or save request starts before the first one's simulated delay has passed, the first request's answer goes to the newer caller's delegate, or to a delegate that has already been cleared. Separately, a saved description that itself contains '#' comes back cut off at that character. Each request should be answered through the callback it was made with, and descriptions should round-trip unchanged, so that code depending on this mock behaves as it would against the real service.

Right now WaitOpen, WaitLoad and WaitSave wait for _time scaled by Time.timeScale and then read the shared fields _openSavedGameDelegate, _LoadCallback and _SaveGameDelegate. Those fields are read after the yield, so the value they hold at that moment is whatever the latest call stored. Two overlapping requests therefore both answer the second caller. Worse, WaitLoad and WaitSave null their field after invoking, so if the first coroutine finishes first, the second coroutine then finds null and throws. The fix I want is to copy the delegate into a local before the yield and invoke that local afterwards. Each coroutine then carries its own caller. Queuing requests or rejecting concurrent ones would change the service's observable behaviour more than this needs.

For WaitOpen, the data is "playtime#description". Splitting on every '#' drops anything after a second '#' in the description. Limiting the split to two parts keeps the description whole. A string with no '#' at all still throws on split[1], and the existing comment says so. The description built in the null branch is untouched.

I leave the nulling of the fields after invocation as it is. Because the coroutine now uses its local copy, a later call's delegate is no longer invoked in place of the earlier one, and a cleared field no longer causes a crash. Tests should start two loads and two saves with distinct callbacks and check that each fires once with its own data. A save/open round trip should use a description containing '#', for example "a#b", and check it comes back intact.